In ProModel's Start, the local variable holding the "Dome" texture loaded from Resources is named tempSprite. It is actually a Texture2D, not a sprite, so the name misleads readers. It should be renamed to describe what it holds, with behaviour unchanged.

Start loads the "Dome" resource as a Texture2D and stores it in a local called tempSprite. It then passes that texture to Sprite.Create with a full-texture rect and a centre pivot to build spriteBlank, which is assigned to VRGalleryImage.sprite. The name suggests the local is already a sprite, which makes the Sprite.Create call read as if it converted a sprite into a sprite. I want the name to say what the value is, so domeTexture fits: it names both the type and the resource.

This is a pure rename inside one method, so the load, the rect, the pivot and the assignment all stay as they are. The variable is local, so no other code can refer to it. In ProModelManager I am making the same kind of change, renaming the SyraRia instance getModel to syraRia. There is no logic to test. A build, plus a check that the placeholder still appears in VRGalleryImage, is enough.